The update tests hash the sample installer with SHA-256 in two separate places, once to build the signed manifest and again to check the parsed package's digest. The expected digest should be computed once and shared, so the two uses cannot drift apart.

Today the Envelope helper in UpdateTests computes SHA256.Create().ComputeHash(Installer) inline to fill the manifest's sha256 field. The CheckRoutes test then recomputes the same hash to compare against package.Digest. The values agree, but the expected digest exists in two spots. The assertion should clearly compare against the exact bytes the manifest was signed with. I will hoist the hash into a static readonly Digest field next to Installer. Envelope will pass Manifest.Hex(Digest) when no sha256 override is given, and the assertion will compare Digest to package.Digest.

A static field is preferable to a helper method. The installer bytes are fixed, so one computation at class initialisation is enough. It needs to be declared after Installer, because static initialisers run in textual order and Digest reads Installer.

Nothing else needs to change. The sha256 override parameter still lets other tests feed mismatching digests. The test should keep asserting that the parsed package digest equals the bytes used to sign the manifest.